No test covers inbound deliveries for a user who lacks the batch scanning permission (PBSCN). Such a user should be asked for a bin right after each single item scan, unknown bins should be refused, and only that item should be booked once a bin is confirmed.

The other tests in this class probably open deliveries through the `OpenDelivery` helper. That helper logs in as admin with the default permissions, so the path where PBSCN is missing is never exercised. I can't reuse `OpenDelivery`, because the permission has to come off the admin user in `app.Store` before login. So I start an `AppSession`, remove "PBSCN", call `LoginBehindLicenceCheck`, and walk the screens myself: Delivery, document 9001, Continue, then one EAN scan.

The test should pin down four things. First, the next screen is "Enter bin" with focus on the BinOrEan field. Second, scanning a code that is not a bin, here another EAN, shows "Bin does not exist." and does not book the scan as a second item. Third, after acknowledging with OK, typing A-01-01 and confirming, the flow continues. Fourth, delivery 9001 ends with quantities 1 and 0, so exactly one piece lands on the matching line and the other line is untouched. This assumes 9001 probably has two lines in the seeded store, which I should check.